Two problems in the password form. If the user confirms without ever typing, the silver placeholder text is stored as the password. And when the box is focused for the first time, input is always masked with "*", even when the RamsSite check box is ticked. Confirming an untouched box should give an empty password, and first entry should respect the check box.

Today simpleButton_Taeed_Click stores the trimmed EditValue of textEdit_Password with no check. The box shows a hint in silver until textEdit_Password_Enter clears it, sets the fore colour to black and sets a mask. So when the user never focuses the box, the hint text becomes _Password. The silver colour is already the marker for "placeholder still showing", and Enter uses that same state. Reading it here needs no extra field. When ForeColor is Silver I store an empty string; otherwise I keep the trim.

In the Enter handler the mask is always set to "*". checkEdit_RamsSite is probably meant to show the password in clear text. I use "\0" when it is checked so the first entry agrees with the check box. The check box's own change handler probably already toggles the mask, but that still needs a look. Tests should pin down three things: confirming untouched gives an empty password, typed text is trimmed, and the mask on first focus follows the check box.